Several boolean-returning methods in the IOLib.Wrapper code compute their result through a redundant temporary and, in two places, a byte cast. This makes them noisy and inconsistent with each other. Each should return its outcome directly, with the same results callers already see.

Each of these methods sets an integer-like `flag`, with one branch forcing it to 0, then copies `flag != 0` into a local `flag2` and returns that. Two of them first cast `flag` to `byte` before comparing. The temporary adds nothing, and the mixed cast/no-cast forms make otherwise parallel methods read differently. I plan to return `flag != 0` directly everywhere. The `[return: MarshalAs(UnmanagedType.U1)]` attributes on these methods stay as they are, so marshalling of the bool result is untouched.

The one real edge case is dropping the `(byte)` cast. If `flag` is wider than a byte and could ever hold a nonzero value whose low byte is zero, such as 256, the old code returned false and the new code returns true. I still need to confirm what these two methods assign to `flag` besides 0. If it is only 0 or 1, or any value with a nonzero low byte, behaviour is identical. A test should pin down the true and false outcomes of each method.